The loss-report (报损) query is meant to filter by approver, and it reads each record's final approver and final approval time. Existing installations have no place in the loss table to store these two values. Existing databases need to gain them, so the approver filter can work without rebuilding the table or losing existing loss records.

The install DAO already has methods that return a TransitInfo, open a connection from configstringDAO.DecryptLsString(), run DDL, and report failure through exlog.InsException and StrException. The loss query now needs finalchecker and finalchecktime on sb_loss, so I'll add a method in the same style. It runs two ALTER TABLE ... ADD statements: finalchecker as nvarchar(50) and finalchecktime as datetime. Both columns are nullable, so existing rows stay valid and no default or backfill is needed. I'm keeping this as an additive ALTER rather than changing the create-table script alone, because deployed databases never rerun that script.

Edge case: if the first column already exists, the first statement throws and the second never runs. A partial earlier run therefore leaves the table half-upgraded. The caller probably needs to check for existing columns or tolerate the error message. Whoever drives installation or upgrade must call the new method, which still needs a look. A test should confirm that both columns exist with the right types after one call, and that a second call returns the error text without corrupting data.